The vacation request status update decides whether a request is being rejected by comparing against a bare number, 5, commented as "Anulado". It should use the project's shared solicitude status definition, so that the rejection path (required reason, stored reason, cancellation notification) fires for the same value the rest of the system uses.

Right now the method compares `request.status` against the literal 5 in three places. That check decides whether `reasonToCancel` must be present, whether the UPDATE on `wSolicitud_Vacaciones` also writes the reason, and whether `Notification` gets `TipoSolicitudEnum.VacacionesAnulacion` or `VacacionesAprobacion`. A hardcoded number with a comment can silently drift from the `StatusSolicitude` enum the project already has. I still need to check whether `Rechazado` really maps to 5. If it does not, this also changes which incoming status takes the rejection path, so callers and stored data need a look.

I'm replacing all three comparisons with `(int)StatusSolicitude.Rechazado` instead of adding a local constant. A local constant would just move the magic number, and the enum is the shared definition. The cast is needed because `status` is an int. A test should pin down three things. First, a Rechazado status with a null or empty reason throws. Second, a Rechazado status with a reason writes it and sends the anulación notification. Third, any other status takes the approval update and sends the approval notification.